Two user jobs in the mobile app have no end-to-end coverage. On the defects tab ("Mängel"), picking a template ("Vorlagen...") while creating a new snag should fill the new entry with the template's values. On the site diary tab ("Bautagebuch"), the "Kompletten Tag hinzufügen" dialog should insert today's entries, with the preset number of each type. Without tests that drive the app the way a user does, either flow can break without anyone noticing. The wanted outcome is that both flows are pinned down by tests.

The test class already drives the app through `AppOnHost.Run` with a script of steps such as tab, menu, row and tap, then reads the printed screens. It uses helpers like `After`, `LastScreen`, `Rows` and `Head`. Jobs 15 and 27 have no tests yet. I write them in the same style as their neighbours, so they check what a user sees rather than internal state.

For job 15 the script opens the Mängel tab, starts a new entry, opens "Vorlagen...", selects row 0 and taps "Putzschaden". After the "row 0" step the template list should show "0: Putzschaden / Mangel", which confirms the tap lands on the expected template. On the last screen, the edit form should show "0: Nr. / Neu", meaning the entry is still unsaved and new. It should also show "9: Kurzbeschreibung / Putzschaden", meaning the template's short description went into the field. I assert on field lines with their indices, because the form is printed as indexed rows. I assert only on the short description, which is the one template value I am sure of.

For job 27, I open the Bautagebuch tab, start a new entry, choose the "Kompletten Tag hinzufügen" dialog and tap "Einfügen". The first row must be today's header, built from `DateTime.UtcNow` like the existing diary test. The new rows come right after it, so I take them while they start with "Neu / " and compare their heads. Comparing heads avoids tying the test to details after the type name. The preset counts are 1 and 3 for the first two types, which gives three Behinderung rows and one Tagesbericht row, in that order. I also pin the total at 7 rows. That guards against rows being duplicated, and against the other types adding entries when their preset count is presumably zero.